The in-game GUI manager carries redundant lookups. It calls .gameObject on an object that already is a GameObject, and calls GetComponent on the victory header each time the statistics panel shows. This is noise and wasted per-call work. The exit and statistics-panel behaviour should stay exactly as it is.

In ExitYesButtonClicked, GameObject.Find already returns a GameObject, so the trailing .gameObject is a no-op. I can pass the result straight to Destroy. The behaviour is the same when the "Network Manager" object exists; when it is missing, the old .gameObject call on null throws before Application.LoadLevel(0) runs. In ShowStatisticsPanel, the code fetches the UITexture from victoryHeader on every call just to set mainTexture. If I type the victoryHeader field as UITexture, the texture can be assigned directly, with no component search and no chance of a silent null from GetComponent.

Retyping that field is the real risk. Its declaration has to become UITexture. Any serialized reference in the scene or prefab probably needs to be reassigned, because a reference to a GameObject will not carry over to a UITexture field. I also need to check every other use of victoryHeader, such as SetActive calls, which would need .gameObject now. I would test by finishing a match and checking that the right victorious[index] texture appears, and by using the exit button to check that the network manager is destroyed and level 0 loads.